The dialogue system's hero and environment variables (Stamina, Strength, Coins, HeroType, the star effects and so on) should refresh only when a hero is actually in play. The guard that is meant to skip these refreshes when there is no hero may not be a pure check. Asking for the hero there could bring one into being, or behave unlike the rest of the code that looks the hero up. Scenes without a hero, such as menus or town, should stay untouched.

RefreshHeroStat and RefreshEnvironmentStat both start with a check that Hero.Instance is not null. RefreshHeroStat then reads Hero.Instance twice more: once for GetEquipAttr(AttrOperateAction.eGetAll) and once for heroType. Elsewhere the code keeps two lookups apart. BackpackInit.Instance finds or creates the live copy on first use, while its GetInstance returns the live copy or null. The hero is fetched through Hero.getInstance(), for example by the weapon-switch display. If Hero.Instance follows the create-on-use pattern, which is probably the case, the null check is always true. Running it would spawn a bare hero in scenes that have none and push its default stats into Lua.

So I'll use Hero.getInstance() in the guard and in the two reads inside RefreshHeroStat. That gives one lookup that can really return null. I'd rather not add a separate existence flag on Hero, because the null-returning accessor already states the intent. SubSceneManager.Instance is used the same way just below and still needs a look, but that is a separate question. A test should pin two cases. With no hero present, neither method sets any variable and no hero object is created. With a hero present, the variables match its equipment and its heroType.